On the customised (Talnorio) delivery, storekeepers type a serial in the form of its production date as YYMMDD, for example 261201. The serial dialog should show that production date correctly, as 01.12.2026. When the item and the delivery line are saved, the server should receive the serial, lot and quantity as three separate values. At present the displayed date is wrong. The lot is also glued onto the end of the serial, so the line that reaches the server does not carry a clean serial number. Both faults need fixing and covering by a test.

ReverseInteger in the essentials helper reverses an integer one digit at a time, so 261201 becomes 102162. Its summary says that is the intent ("123 gives 321"). The production date shown for a serial is probably derived from this reversal: a YYMMDD serial is turned into DDMMYY and then formatted. Reversing single digits scrambles the day, month and year, so the date is nonsense. The reversal has to swap two-digit groups instead, so 261201 becomes 011226, which reads as 01.12.26. I'll keep the sign handling and just step by 100 instead of 10, with the pairs counted from the right. That means an odd digit count leaves the leading digit as a pair of its own. I'll rewrite the doc comment to describe the YYMMDD to DDMMYY use with its own example, because the old 123 to 321 example would become false. Other callers of ReverseInteger should still get a look, since its meaning changes for all of them.

Separately, the Talnorio serial-edit view model stores Serial as dlg.Serial + dlg.Lot once the dialog returns Save. The lot is already captured on its own, so this concatenation corrupts the serial that ends up in the line's data. With "B" as the lot it can no longer be read back as a number. Serial should be just dlg.Serial. Cantitate and the _parent.OnSerialsChanged call stay as they are.

The test opens order 2 with the customisation setting 26 enabled, opens item 2, and adds a serial: "261201", lot "B", quantity "4". It asserts that lbDataProductie reads "01.12.2026". Then it saves both dialogs and waits for the server copy of the line's DataExtensions. It checks S1 is the integer 261201, LOT1 is "B" and C1 is 4, which pins down the separation of the lot. The settings lambda is already used by the existing customised-delivery test, so I'll pull it into a shared static field.